The licence manager tests misbehave on Mono and leave files behind. They build the CommonApplicationData company and product folders from the test assembly's identity, but under Mono the library under test resolves those names from its own assembly. The tests therefore look in, and clean up, the wrong folder. The library-staging test also writes a staged file directly, and the library then copies another file into the licence folder, and neither is removed afterwards. I want the tests to point at the same folders the library really uses on both runtimes, and to leave no leftovers after each run.

Today the class builds strCompanyDirectory and strLicenseDirectory from Application.CompanyName and Application.ProductName. Under Mono those properties read the calling assembly's attributes. When the bradaLor library calls them, that means bradaLor's company and product. When the test's static initialiser calls them, it gets the test assembly's values instead. So the test's idea of the licence directory can differ from where License.CopyLicenseLibraries actually stages files, and Dispose cleans up a folder the library never touched.

I'd rather not hardcode the company and product strings, because they could drift from the library's metadata. Running the lookup from inside the library isn't possible from a test either. So I'll take typeof(License).Assembly and read its AssemblyCompanyAttribute and AssemblyProductAttribute directly. That matches what Mono resolves for bradaLor. It should probably also match Windows, where Application reads the entry assembly, as long as the library's attributes agree with the host's, but that's worth a check. A comment will say why the test bypasses Application. The class summary should also mention files, not just folders, since files are now cleaned up individually too.

The leftovers come from two places in the staging test. It writes "staged com" into the licence directory with File.WriteAllText, bypassing Write, so nothing records it for Dispose. And CopyLicenseLibraries presumably copies dpwin32debug.dll into the licence directory, which the test never created and so never removes. Routing the first through Write fixes it, and Write's existence assert also checks that the file isn't already there. For the second, I need a way to register a file the code under test will create. I'll let Write accept a null text, meaning "assert it's absent, own its directory, remember it, but don't write it." That reuses the same bookkeeping instead of adding a separate tracking method. The doc comment needs to say that null only claims the file.

One edge case matters: claiming the file with a null text asserts beforehand that it doesn't exist yet. So a stale copy from an earlier broken run makes the test fail loudly instead of silently passing. Dispose must also tolerate a claimed file that never appeared, for instance if CopyLicenseLibraries fails, and I'll need to check that. The test itself should still pin down that CopyLicenseLibraries returns true, and that the already-staged dpcom32.dll and the newly copied debug library end up as expected.